The copy-failure dialog builds its Retry, Skip, Skip all and Cancel commands on a command type that the project is moving away from. The dialog should use the project's standard command implementation, the one that takes an explicit can-execute predicate. Button behavior and the skip flags must stay exactly as they are today.

In this view model's constructor, each of the four commands is a DelegateCommand wrapping a lambda. The lambda sets AreAllGraphicSymbolsNeedToSkip and IsGraphicSymbolNeedToSkip: Retry clears both, Skip sets only the per-symbol flag, Skip all sets only the all flag, and Cancel leaves both in the Retry state. The goal is to replace DelegateCommand with RelayCommand. That type takes the can-execute predicate first and the execute action second, so each command gets a predicate that always returns true. I give the predicate explicitly and do not look for a single-argument overload, so the buttons stay enabled as before.

The lambda bodies stay as they are, so the flag semantics do not change. That includes the quirk that Cancel and Retry produce the same flags, and the comment about telling them apart stays. Other code still needs a look: any remaining references to DelegateCommand, and whether that type gets removed. A test should execute each command and check both flags afterward. It should also check that CanExecute returns true for every command.